Sweep loading misbehaves in two ways. Gate counts for a ray are gathered from all moments in the message, not just the products in the current geometry group, so counts can be mismatched. Also, the volume-end flag is taken from the first message and set on the first output sweep, so the end of a volume is mis-marked. Both need to follow the actual data.

In the gate-building loop, GateCounts is filled by iterating DataMessages[i].Moments.Values. That covers every moment in the message, including products outside the geometry group keyed by DataStart and DataSpacing that the rest of this block processes. The order is the dictionary's own, so the counts may not line up index-for-index with the group's product list. The counts should instead come from the products in GeometryGroups[DataStart][DataSpacing], indexed by name into Moments, so both the order and the set match what gets appended. Indexing by Product assumes each grouped product exists in that message's Moments, which I expect holds because the groups are probably built from the same messages, but I still need to confirm that.

At the end of the function, volume start is correctly read from DataMessages[0] and written to Output[0]. Volume end uses the same first-index pattern, which is wrong: the end marker sits on the final message and belongs on the final output sweep. So I'll read DataMessages.Last() and set Output.Last(). With a single sweep, this still sets the flag on Output[0]. A test should cover a multi-sweep load where only the final message is marked volume-end, and a message that carries moments outside the geometry group.